The split-booking dialog has two problems. In Netto mode, when the rows do not add up to the split amount, the gross difference is written back into a row as if it were a net amount. That row's tax is then added on top, and the split still does not balance. The rest should go into the row as the net amount that, with that row's tax, covers the difference, so the total comes out right. Separately, tabbing through the rows is broken: a row's last field shares its tab position with the next row's amount field, so focus jumps unpredictably.

The rest handling works out the difference between GetSplitBetrag() and GetCurrentTotalAmount() and writes it into the last row, or into a freshly added row. The existing comment says the total includes tax in Netto mode, yet the difference is always written into the amount field unchanged. In Netto mode that field holds a net value. Writing a gross difference there makes the row's tax get added again, so the total overshoots by the tax on the difference. The code also round-trips the value through double for no reason. The bAddRestToLastRow branch then ignores the amount it just computed and recomputes the value from the stored Value.Value plus the difference.

I will convert the difference per row with a small helper, GetRestAmount(iRow, decDiff), and use it everywhere the rest is written. The conversion depends on the tax rate of the row that receives the rest, not on some global rate, which is why it takes the row index.

The helper returns decDiff unchanged in three cases:
- Brutto mode is on.
- The row's tax percent is empty or zero. GetValueOrDefault covers the null case.
- The row's account is a §13b or EU account. Such accounts carry no tax in the total. I will check them through GetSachkonto only when the konto field has a value.

Otherwise it returns decDiff divided by (1 + rate/100), rounded to two decimals with MidpointRounding.AwayFromZero. Staying in decimal drops the double casts.

For the last-row case, the amount becomes the existing value plus the converted rest. The bAddRestToLastRow branch and the else branch then both assign that amount directly instead of recomputing. When a new row is added, its rest is converted against lastRow + 1. That row is probably empty, with no rate and no account, so it gets the gross difference. This is consistent, because an untaxed row contributes its amount as-is.

Rounding to cents means a tiny residual may remain in Netto mode after the tax is recomputed. That is acceptable for now, and it is better than overshooting by the whole tax. The amount != 0 check and RemoveLastRow path stay as they are.

The tab order is a separate, simple fix. AddNewRow gives each row five fields: amount, konto, tax percent, tax and buchungstext. It sets their TabIndex as offsets 0 to 4 from Count * 4 + 1, so the buchungstext of row n equals the amount of row n+1. Changing the stride to 5 gives every field a distinct index. I will update the doc comment, which currently describes the overlap as if it were intended. How tab order runs across columns inside a row depends on these offsets and stays as it is.

Tests should pin down four things:
- In Netto mode, with a 19% row and a gross difference of 119, the row receives 100.
- With the konto set to a §13b or EU account, the full difference is written.
- In Brutto mode, the difference is written unchanged.
- With bAddRestToLastRow, the existing amount plus the converted rest is stored.

For tab order, a test should add several rows and assert that all TabIndex values are unique and increase in row order.